The cooperative print (module 39) computes its snapshot version through a different helper from every other print module. Every other module in this dispatcher goes through the accounting voucher versioning. Cooperative prints should be versioned the same way, so that a version read earlier can be checked against a later print on the same terms as every other report.

In the version dispatcher, module 39 wraps the company number, the active user id and the cooperative snapshot in an anonymous object. It then hashes that object with CooperativeStore.Version. Every neighbouring branch except budget, which returns BudgetDesignerScope, uses AccountingVoucherStore.Version instead, including voucher, warehouse, fixed asset, dekont and personnel, and so does the new material stock report version. Apart from the budget branch, the cooperative branch is the only exception. That probably means its version strings are built on different rules from the rest. It also ties this reader to a store type that may not need to expose a versioning helper at all. The fix is to use AccountingVoucherStore.Version in that branch and keep the same payload of SirketNo, UserId and Snapshot.

I am not adding CompanyId, even though some branches include it, because that would change the payload. I should check whether CooperativeStore.Version is still used anywhere else, and whether any stored or cached cooperative versions would stop matching after the switch. A test should read a cooperative print version twice with the same data and get the same string. It should get a different string when the snapshot or the user changes.